The role and claim checks in WidgetService use unclear names: the query range variables are urle and rl, and the fetched user claim is called isHaveFeature even though it holds a claim entity, not a boolean. Rename them so the code reads clearly, with behaviour unchanged.

The role lookup joins UserRoles to Roles on RoleId and filters by userId and roleName. It selects the role Id and takes FirstOrDefaultAsync, so no match gives Guid.Empty. The names urle and rl don't say what they hold, so I'll call them userRole and role. Further down, isHaveFeature holds a UserClaims row, or null, whose UserId, ClaimType and ClaimValue all match. The boolean-style name is misleading when the method itself returns the null test. Calling it claim makes "return claim != null" read naturally.

This is a pure rename. The join condition, the filters, the exact match on type and value, and the Guid.Empty meaning all stay as they are. I'm not pulling in other clean-ups like the odd spacing in "=await" or the blank lines, to keep the change small. The tag-saving service elsewhere calls ConnectionRepository.AddOrUpdate on a Tag, and that should switch to TagRepository. I'll check the rest of the project for similar mix-ups. Existing tests for role membership and claim matching should still pass unchanged, including the case of a claim with the wrong value.